The world cup standings view still switches on the old distance types Sprint, Middle, Skiathlon, Pursuit and Relay. Those names no longer match the consolidated DistanceType set used elsewhere, so standings break or go empty. The view should load individual and team standings using the current distance types.

At present, when the standings load, the code switches on worldCup.EventCategory.DistanceType. Sprint and Middle load WorldCupIndividualStanding rows with their skater and points. Skiathlon, Pursuit and Relay load WorldCupTeamStanding rows. DistanceType is being reduced to one shared set: IndividualDistance, MassStart, TeamSprint, TeamPursuit and TeamRelay. The event module and the race controller already switch on that set, so these old case labels probably no longer compile.

I am keeping the switch and its two query branches as they are and only remapping the labels. IndividualDistance and MassStart are contested by single skaters, so they go to the individual standings. TeamSprint, TeamPursuit and TeamRelay go to the team standings. Any other value should still fall outside both branches, so I need to check what the code after the switch does in that case.

A test should pin down which standings each of the five types loads. It should also confirm that a team world cup fills rows from WorldCupTeamStanding and not from the individual table.